Since the 02/01/2020 database update, only one Emcs row can lack a local reference number (Num_ref_local). Saving a second Emcs without one fails. On databases that already hold two such rows, the update itself fails. Many Emcs legitimately have no reference yet, so the rule should be different: any number of rows may leave Num_ref_local empty, and every reference that is filled in must still be unique. This should hold both for fresh installs and for databases that run the updates.

The 02/01/2020 update, Actualizacion_2020_01_02, adds IX_Emcs to dbo.Emcs as a UNIQUE NONCLUSTERED constraint on Num_ref_local. SQL Server's unique constraint counts NULL as a value, so only one row may have a NULL Num_ref_local. The column itself is added as nullable nvarchar(11) in the previous update, so NULL is an expected state for it. With more than one NULL, the ALTER fails. After the constraint exists, inserting a second row with no reference also fails. The comment on that method describes this behaviour, and the comment in the earlier update also calls IX_Emcs a constraint.

A table constraint can't be filtered, so I'll replace it with CREATE UNIQUE NONCLUSTERED INDEX IX_Emcs ON dbo.Emcs with WHERE Num_ref_local IS NOT NULL. I'll keep the same WITH options, including IGNORE_DUP_KEY = OFF so duplicates still fail rather than being skipped, and the same ON[PRIMARY] placement. The index name stays IX_Emcs, so any later code that refers to it by name should still match, though that deserves a check. Because I'm editing the existing update method instead of adding a new one, databases that already applied the old version won't be changed by this. Those probably need a separate update to drop the constraint and create the index. I also need to confirm how the update runner tracks what has already been applied. Filtered indexes also need the right SET options, such as ANSI_NULLS and QUOTED_IDENTIFIER, on the session that modifies the table. The data-access path should be checked for that.

I'll update both comments so they describe a filtered unique index. A test should create the schema, insert several Emcs rows with NULL Num_ref_local and check that they all succeed, and then check that inserting the same non-NULL value twice is rejected.